The compensation service file in the crosstalk code carries using directives for WellRecords, Parsers and MathLibrary namespaces that nothing in it references. They clutter the header, add compiler or analyzer noise, and make the file's dependencies look wider than they are. It should import only what it uses, with behaviour unchanged.

The file sits in the Dalsario.GeneExpressionPlugin.Common.Crosstalk.Services.Compensation namespace. It imports the crosstalk DataTypes and ObjectModel namespaces plus Dalsario.ObjectModel.Cycler and Dalsario.ObjectModel.Experiment. It also pulls in Crosstalk.ObjectModel.WellRecords, Crosstalk.ObjectModel.Parsers and Crosstalk.MathLibrary, which I expect are leftovers from code that moved elsewhere. This is part of a wider cleanup: other crosstalk files are dropping the same MathLibrary and WellRecords imports, so handling this file the same way keeps things consistent.

Before deleting the three directives I need to confirm that no type in the body resolves through them, including extension methods, since those break silently in a way a type-name search would miss. I'll keep the remaining usings and their order as they are. There is no runtime behaviour to test. A clean build of the project, with no new errors or warnings, is the check that matters, and the existing compensation tests should still pass unchanged.